In the till window, looking up a customer whose address data is complete never fills in the ticket. Searching by code for a customer with full details should put their name and code on the ticket, so that customer can be sold to directly.

In frm_Caja there are two places that check whether the customer's data is complete before going on. The first checks Dir, Pob, CP, Mvl and Prov. The second checks only Dir, Pob and CP. In both, the branch taken when everything is present sets Buscar to False, the same value it was declared with. So a fully filled customer can never lead to the search. Only the Else branch does anything, and from its comment and the DrEF width arithmetic it probably works out window positions to open another form. The fix is to set Buscar to True in the complete-data branch in both places. I am not redesigning the flag or removing it, because the later code that acts on Buscar is probably already correct.

Before this I still need to check how Buscar is used further down. A test should insert a customer with code 7, name 'Ana', cp and direccion filled in. It then runs cmdBuscar_Click, answers the modal prompt with "7", and asserts that txtnomCliente shows "Ana" with Tag "7".